The XML doc comments in the character-output layout class have problems. The ContentWidth summary shows a garbled apostrophe ("cellâ€™s"). The param tags on ContentWidth and GetFontHeight name a parameter "text" that neither method has. Doc tooling flags the mismatched names, and the rendered documentation is confusing. The comments should read cleanly and match the actual signatures.

The ContentWidth override takes an ITextCell called cell plus out parameters width and minimum, but its doc comment documents a parameter called "text". GetFontHeight takes an IFontInfo called font and is also documented with "text", described as "the cell content". The compiler's XML doc checking probably reports both as unknown parameters. The summary of ContentWidth also contains a curly apostrophe that shows up as mojibake, probably from an earlier encoding mix-up.

I'll replace the mojibake with a plain ASCII apostrophe rather than retyping a curly quote, so it cannot get garbled again whatever encoding the file is read with. I'll rename the param tags to cell and font and reword the font description to fit its type. None of this affects behaviour, and no test applies; the check is that the doc build no longer warns. The related change elsewhere, which compares a key character with '0' instead of 0x30, is a similar readability tidy-up.